The start-game screen has two problems. In turret levels it never shows the turret panel. When the screen opens it also launches the mission by itself instead of waiting for the player to press start. Turret levels should show their turret panel, normal levels their mission panel, and nothing should begin until the player presses start.

The setup code first deactivates goChallenge and goTurret. It then sets panels only when _gm.LevelMode equals eLevelMode.level. Inside that branch the turret check, LevelMode == eLevelMode.turret, can never be true, so goTurret stays off for turret levels. The old comment even says the turret panel is "always switched off here." I'll widen the condition to also accept _gm.IsTurretMode and keep the existing goTurret and goMission assignments. I'm assuming IsTurretMode corresponds to LevelMode being eLevelMode.turret, which I still need to confirm. If it can be true while LevelMode is something else, both SetActive calls would pick the mission panel.

Second, the end of setup sets inputEnabled and then calls StartCoroutine(OnStart()). That starts the mission without the player pressing start. I'll remove that call so the start is left to the btn_start handling, which should probably still call OnStart. I need to check that, and check that OnReactivate doesn't depend on the auto-start. A test should open the screen for a level and for a turret level, check which panel is active, and confirm nothing starts before the start button is pressed.